The tree-view control and its item class use private method names that say the wrong thing. The control's Loaded handler is called OnWindowLoaded, even though it fires when the control loads, not a window. Its cleanup method has the unclear name DisposeOutRightMethods. In the item class, attachEvents sets up two-way bindings rather than attaching events. I want these names to say what each method actually does, so the dispose path and binding setup are easier to follow and maintain. Behaviour should not change.

Right now the constructor hooks ItemContainerGenerator.StatusChanged and the control's own Loaded event. The Loaded handler, OnWindowLoaded, only calls FindAndSetHeaderAndBodyScrollViewer, because the named scroll viewers exist only after the template is applied. The name makes it sound like a window event, but it is the control's own Loaded. Dispose(bool) calls DisposeOutRightMethods when disposing is true. Despite its name, that method just unhooks Loaded and StatusChanged and, when _bodyScrollViewer is not null, the scroll-viewer handler. So I am renaming them to OnLoaded and DetachEventHandlers.

The item class has the same problem. attachEvents, called after ParentNode is set, binds properties such as the expanded path two-way against the DataContext and hooks no events. detachEvents removes only the generator events. The pair suggests symmetry that isn't there, so attachEvents becomes SetUpBindings. In the sibling scan that decides IsLastVisible, the local childRootNodeItem actually holds the next sibling's container, so I'm calling it nextSibling. I'm leaving detachEvents alone because it really does detach events.

Every method is private, so only call sites and comments change. I need to update the Loaded subscription and unsubscription together, or the stale name would no longer compile. The constructor comment that names the cleanup method and the detachEvents comment that mentions attachEvents need the same update. Since nothing behaves differently, no new test is needed. A quick build plus the existing checks that disposing stops restriping and that Loaded still finds the scroll viewers should be enough.